When the slope-connect command fails on a pair of pipes, such as two pipes at very different heights that belong to different piping systems, it still shows 连接失败. But the pair is left half changed: extra parts stay in the model and the pipe ends may have moved. A failed connection should leave both pipes and the model exactly as they were before the attempt, so users do not have to clean up by hand.

In HYConnectSlop each pair is handled inside a sub-transaction. When the heights are too far apart for a single elbow, a riser is tried, and that means a first elbow, then a second one. If the second elbow would join pipes of two systems, the join fails and 连接失败 is shown. Even then the sub-transaction reaches subTrans.Commit(), so whatever was already built is kept. The finally block already rolls back any sub-transaction that is still open, but today only an exception leaves one open.

The smallest fix is to commit only when the join worked. isSlop probably records that, so I will check it before committing. A failed pair then leaves its sub-transaction open, and the existing finally path rolls it back and throws the partial changes away. I prefer this to undoing each created element by hand, because one cleanup path then covers both exceptions and failed joins. I also need to update the finally comment to say a failed join now reaches it too. The test sets two pipes to different system types, arranged so the riser path is taken. It closes the 鸿业提示 box with a timer, as a user would. It then checks that the element count is unchanged and that each pipe's end is still where it started.